The story dialog can't tell a pre-battle dialog from a post-battle one. It picks the stage's start or end dialog, and decides what happens when the dialog finishes or is skipped, by looking at the current match type. In story mode that gives the start dialog both before and after a fight, and finishing it starts another battle instead of returning to the story screen. Character portraits also don't load reliably. The start dialog should lead into the card game, and the end dialog should lead back to story mode.

Right now StoryDialogManager branches on Global's CurrentMatchType being eMatchType.Story, both in SetDialogData and in the skip/finish path. In SetDialogData that choice picks start_dialog_id or the end dialog. In the finish path it decides whether to load "TCGGame" with PLAY_TCGGAME or go back to the story mode screen. The match type doesn't change between entering a stage and finishing its battle, so it can't say which side of the fight we are on. I'll switch both branches to Global's m_dialogType compared with eDialogType.Start. I'll also check that every place that opens the dialog sets that value first. Both sites must test the same thing, or the dialog shown and the scene that follows it will disagree.

GetDialogCharacter reads card_prefab from the loaded card table, LoadedObjects.card.ids. The skip path clears tbl_card through SetTableData(null, …) to avoid a leak. Looking up portraits in a table we throw away is fragile, so I'll read card_prefab from the character table, data.character.character_list, instead. The early return of an empty string for id 0 stays. A related problem: DialogCharacter can pass a null object to Util.ChangeShader before any character is shown. That helper needs to return early on null instead of iterating materials.

The tests need to build the dialog scene's objects by hand, and the test Child helper should add components after parenting. Login and map setup move into the shared login so that several tests can enter stages. The tests should check three things. Entering a stage with the start dialog and finishing it reaches the PLAY_TCGGAME state. The end dialog plays the stage's end dialog and returns to story mode. A speaker id resolves to its character prefab without the card table loaded.